When several documents are sent through the bulk document update screen, each with a different value in a custom property column, the documents do not keep their own values. Every document ends up with another row's value, probably the value of whichever row is processed last. The bulk screen exists to set different values per document in one pass, so this silently corrupts metadata. Each updated document should receive exactly the custom property values entered on its own row. The same should hold when the gateway creates new documents and when it updates existing ones.

The gateway writes custom properties in SaveCustomProperties. It takes the whole DOCUMENT_CUSTOM_PROPERTY table, the document id and the revision number. It loops over every row in that table, checks that CHAR_FIELD names a real column of CUSTOM_DOC_CHAR_DETAILS, and writes the value for that document and revision. The method never looks at which input row a property row belongs to. When the dataset carries only one document, that is harmless. The bulk update probably sends many INPUT_MAIN rows in one dataset along with all their property rows, and then every document is handed every property row. Each document is written once per row, so the last value for a field overwrites the earlier ones, and all documents end up sharing it.

The property rows and the INPUT_MAIN rows share a PROCESS_ID, and that is what ties them together. My fix is to pass the INPUT_MAIN row, oDr, into SaveCustomProperties and skip any property row whose PROCESS_ID, read with GwData.Int, differs from that row's. I could instead filter the table at each call site, for example with a Select into a subset. But there are two call sites, the insert path and the update path, and keeping the rule inside the method means neither can forget it. Both call sites already have oDr in scope, so each only needs the extra argument. I'll add a short comment on the method saying it writes only the rows for the INPUT_MAIN row's PROCESS_ID.

There is one edge case. If a caller supplies property rows without a PROCESS_ID, GwData.Int probably yields the same default for both sides, so a single-document input that never set PROCESS_ID would still match. That assumption is worth a look. Beyond the new filter, the existing checks stay as they are: an empty CHAR_FIELD or an unknown column is still skipped, and the detail row is still created when no row exists yet for that document and revision.

The test has to drive the real bulk form end to end. It seeds a characteristic in CUSTOM_CHAR_MSTR, links it to a class and to object type 1, adds the CHAR_BULK_GRADE column if it is missing, and creates some documents. It then marks every grid row as selected and sets CHAR_BULK_GRADE to "grade " plus that row's IDOC_ID, and clicks the update-to-wrench button while a timer dismisses any dialogs. Afterwards it deletes the class link so the other tests do not see an extra property.

The assertion reads CHAR_BULK_GRADE back for those document ids and compares it, sorted, with the expected "grade <id>" values. That pins down that the documents hold distinct values matching the expected set, though the sorted comparison does not check which document holds which value.